When a channel is shown scaled and the user switches its temperature unit (for example °C to °F), the scaled reading jumps. The stored measuring range stays in the old unit while the input now arrives in the new one. The scaled value should stay the same across a temperature-unit change, and the scale's unit label should stay as it is.

Today the scale profile maps a channel value onto the scale range through ChannelLrv and ChannelUrv. It takes the ratio (value − ChannelLrv) / (ChannelUrv − ChannelLrv), applies an optional square root when TransferFunc is 1, and then interpolates between ScaleLrv and ScaleUrv. Those channel bounds are plain numbers in whatever unit was active when the range was set. Once the channel unit changes, incoming values use the new unit but the bounds do not, so the ratio goes wrong. My fix is to add a method on the profile that takes the old and new Unit, converts both bounds through Celsius using the existing TemperatureUnit helpers, and saves via SaveScale so the change persists. I could instead convert each reading on every call, but that would mean storing the original unit, and it breaks as soon as the unit changes twice. Converting the stored range once is simpler. The method returns without doing anything when either unit is not a TemperatureUnit or both are the same, so non-temperature units are left alone.

The channel's Unit setter needs to call this method while IsScale is true and a scale exists, passing the current base.Unit before it assigns the new value. The UI should also stop overwriting lblCHAUnit and lblCHBUnit with the channel unit name while that channel is scaled. A test should set a range in °C, switch to °F, and check that the same physical input gives the same scaled output. A second test should confirm that a non-temperature unit change leaves the range untouched.